When the hero dies, the in-game music cuts off at the very instant of death instead of winding down with the slow-down effect. The end-game sound is not reliably heard exactly once on the end screen. A second interstitial request from AdmobManager.ShowVideoAd does not show an ad, so later deaths lose their interstitial. The death should feel smooth: music slows and then stops within a short time, the end-game clip plays exactly once, and interstitials keep showing.

Right now AudioManager.SlowMusicOnGame(false) calls Stop() on the audioOnGame AudioSource and then still starts the slowOnGame coroutine. That coroutine has nothing left to slow, so the music is cut the frame the hero is hit. The current death test even asserts isPlaying is false right after MeetHeadRising, which locks that abrupt cut in place. I'll drop the else branch so SlowMusicOnGame(false) only starts the coroutine. I still need to check that slowOnGame really stops the source when it finishes; otherwise the music would keep playing under the end screen. The test should not check the first frame. It should wait with play.Until for the source to stop within 15 frames, and it should still expect the camera to move and the hero to reach 270 degrees.

For the end screen I'll run "wait 300" together with "show", so the printed trace lists the audio that played. The test asserts that endGameClip appears but "endGameClip x" does not, which pins exactly one play rather than none or a repeat. Where the clip gets triggered probably needs a look for a double call. For ads, the ad test calls ShowVideoAd twice and expects "AdMob: interstitial shown" both times. That means the interstitial has to be reloaded after it is shown; this is likely in AdmobManager. The rewarded-ad assertions stay as they are.